When every job the server hands out fails to print, the agent never finishes printing. A failed job is never reported completed, so the server offers it again on the next fetch, and the print loop keeps asking for ever. It should give up once a round of jobs brings nothing printed, and report none of them as completed. The site settings tests should also use a site name with non-ASCII letters, such as macrons, so that such names are checked to reach the server unchanged. Real site names may contain them.

PrintQueued holds a static lock and keeps fetching batches. It stops only when the server returns null or an empty list, or cannot be asked. Within a batch, Post_PrintCompleted is called for an item only after every part was sent without an exception. A job that throws is therefore never marked completed. A server that keeps pending jobs until they complete returns the same failing jobs each round, and nothing in the loop ever ends it. The lock is static, so one stuck call also blocks every other PrintManager.

The simplest stop rule is a counter of jobs printed in the current batch, next to the existing count. After the batch, if nothing printed, return. I could cap the number of rounds or remember failed job ids instead. A cap is an arbitrary number that either cuts off real work or still spins for a long time. Remembering ids adds state to a loop that fetches fresh each time. A batch that prints nothing has made no progress, and that is exactly when looping again cannot help. If some jobs print and others fail, fetching continues, and the failures come back until a round prints nothing. I also need to update the doc comment on PrintQueued so it lists this as a third way the loop ends.

The test needs its own stub server, so PrintManagerTests becomes disposable and stops the server afterwards. MaxAccessCount is set to int.MaxValue so the stub hands jobs out again for as long as they are uncompleted. I add a PDF-type printer whose document can't be printed through the shell's printto verb here, plus a job for an unknown printer id (99). The test asserts that PrintQueued returns within 15000 ms and that nothing is in Completed. Separately, I change the site-name test to "Returns desk Ōtāhuhu" so that non-ASCII letters in the agent name are checked end to end.